An equipment item with no hero restriction, such as a helmet whose config has a null hero_limit, should be selectable by every hero in the home screen's equipment picker. The picker has to offer it to the Paladin and the Priest alike, so unrestricted gear is never hidden from some heroes.

The equipment-select panel opened from a hero's helmet slot fills addPos with EqpInWare entries, and I suspect its filtering treats a null hero_limit wrongly. It may exclude the item, or only let it through for certain heroes, when "no limit" should mean every hero qualifies. The fix belongs in that filter, which should treat a missing limit as a pass. I would rather fix it there than give every item an explicit list of heroes in the config, because that list would go stale each time a hero is added.

The test creates a helmet with Equip.Creat, asserts that its hero_limit is null, and checks two different heroes, the Paladin and a newly created Priest, each set to lv 1. For each one it opens the hero inform, presses the helmet slot, and checks that the helmet appears in the picker. It then closes the picker and finally removes the helmet through DataWare.RemoveEqp so that later tests start from clean data.